The phase-assigned spectrum of a response channel that is part of a response/reference couple takes its phase from the wrong cross-spectrum. It looks up the cross-spectrum by the reference channel's number, not by the couple it belongs to. Depending on how channels are numbered, this either silently uses another couple's phase or fails with an out-of-range column. Every averaging mode should give each coupled response the phase of its own first matching couple. Without that, phase-assigned spectra cannot be trusted whenever channel numbers and couple order differ.

In every averaging branch, the processing loop checks whether a response channel appears in `_settings.RespRefCouples`. If it does (`is_in_couples`), it builds the phase-assigned column by calling the two-argument `Utility.CalculatePhaseAssignedSpectrum`. That call gets the channel's autospectrum column and a column of `ResponseCrossSpectrum`. The comments say the choice goes through the first matching couple, and `index_ref` holds that couple's position in the list. Today, though, the column passed in is `ResponseCrossSpectrum.Column(_settings.RespRefCouples[index_ref].Item2)`. That is the reference channel's identifier, not the couple's position.

The cause is a mix-up between two index spaces. `ResponseCrossSpectrum` is probably laid out with one column per couple, in the order of `RespRefCouples`. `Item2` is a channel number in the full channel set. The two agree only by chance, for example when a single couple happens to use reference channel 0. Otherwise the lookup goes wrong in one of two ways. If `Item2` is at least the number of couples, `Column` throws. If it is smaller, the code quietly returns the cross-spectrum of an unrelated couple, and the output phase is wrong but looks plausible. Before I settle this, I need to look at where `ResponseCrossSpectrum` is filled and confirm it really is indexed by couple.

The fix is to index by `index_ref` directly. I could instead rebuild `ResponseCrossSpectrum` so it is keyed by reference channel, which is what `Item2` suggests. I reject that because several couples can share one reference channel, and then a per-reference layout cannot hold one cross-spectrum per response/reference pair. It would also mean changing every producer of that matrix. Keeping the matrix per couple and correcting the lookup is the smaller and more accurate fix.

The same expression appears in nine places: the Linear branch, the branch the comments describe as differing only in the averages that feed it, and the other averaging paths further down. Each has to change the same way. Fixing only some would leave the output depending on which averaging mode is selected. The non-couple `else` branches use the one-argument overload and keep their zero-phase behaviour. Together with this, the helper itself is changing so that the bin magnitude is the autospectrum value as is, a power value, rather than its square root. Its header comment is updated to say "power magnitude" instead of "RMS magnitude". That change is separate from the column fix but lands in the same results, so tests should expect the new magnitude.

Edge cases to check: a response that appears in more than one couple should still use the first match, since `index_ref` comes from the existing search. A channel that is not in any couple should still get zero phase. A configuration where the reference channel number exceeds the couple count is the case that used to throw, and it should now work. I should also confirm that `index_ref` is always set to a valid couple position whenever `is_in_couples` is true.

A test should set up couples whose reference channel numbers differ from their positions in `RespRefCouples`. For example, two couples with reference channels 3 and 5, plus a couple where reference channel 0 is not the first entry. For each averaging mode, the test should check three things. The phase of each coupled response's phase-assigned spectrum must equal the phase of that couple's own cross-spectrum column. The magnitude must equal the autospectrum value. And no out-of-range exception may occur.